The business-logic layer no longer builds against the current GraphicProcessor and storage libraries. Those libraries have renamed the metadata classes for general and video items. The success result code now has a different name, and a person's cover face is identified by a face object id rather than by a face token. Import, thumbnail generation and face-cover lookup need to compile again and behave as before with the updated library surface.

Today the file casts the import command's MetaData output to GraphicProcessor.MetaData and its MetaDataVideo output to MetaData_Video. It compares command results against ResultCode.Success. It finds the face to use for a person by matching MetaData_Face.Token against face.Person.FaceToken. The library now calls these MetaData_GeneralItem and MetaData_VideoItem, and the success member is spelled ResultCode.Succesfull. I keep that spelling exactly, because it is the member name. Faces are keyed by FaceObjectId, and the person exposes CoverFaceId. So each reference has to follow the new names. Keeping local aliases or adapter wrappers would only hide the mismatch. The face match still uses FirstOrDefault with the null check. That means a person whose cover face is missing from the file's metadata still skips setting cmd.Input.Face, as before.

I need to check that FileImportResult's Metadata and VideoMetadata properties are declared with the new types. Otherwise the assignments will not compile. Other callers in the solution probably need the same renames, and the UI code is already moving to fully qualified names. A test should confirm a few things. A successful thumbnail command makes the method return true with its stream. A non-successful result gives a null stream and false. The face lookup picks the face whose FaceObjectId equals the person's CoverFaceId.